In the record editor, saving a row writes the wrong value to one of its boolean flag columns. The column keyed by StringTable.bju(-3991760) always receives the value of the neighbouring flag, StringTable.bju(-3995452), and never its own. So whatever the user sets for that flag is thrown away on save, and the stored value silently follows the other flag. This happens in every save path of the form that writes this group of flags. Each flag should be saved from its own cell, so edits persist and stay independent of each other.

There are four update routines in RecordEditorForm4. Each builds an updateTable, adds a run of boolean columns with AddColumn, adds a WHERE on the row's id through AddWhere, and calls Commit. Every column in that run pairs a column name with AppUtilities.ToBoolOrFalse applied to the row cell of the same name. The one exception is StringTable.bju(-3991760). Its column name is correct, but its value is read from row[StringTable.bju(-3995452)], which is the key of the line just above it.

The cause is almost certainly a copy-paste slip. Someone duplicated the -3995452 line, changed the key in the column-name argument, and forgot the key in the row index. The same mistake then spread to all four routines, which probably started as copies of one another. As a result, the -3991760 column in the database is always written with the -3995452 flag's value. The user's own edit to it is overwritten whenever any of these paths saves.

The fix is to read from row[StringTable.bju(-3991760)] in each of the four places so that the name and the value match, as they do on every other line. I could pull the whole flag list into one shared helper, since the four blocks repeat it so closely. That would stop this kind of drift. But it would touch far more code than the bug needs, and the routines may differ in parts I haven't compared closely yet. One of them has its own comment about the WHERE clause. I'd rather make the smallest fix, all four places at once, so none is left behind, and leave any consolidation as a separate decision.

On edge cases: ToBoolOrFalse presumably turns a null or DBNull cell into false. So if the -3991760 cell is empty, the column becomes false rather than borrowing the neighbour's value. That is the correct outcome. I also need the data row to actually contain a column named by -3991760. If the source query didn't select it, the row indexer would throw where before it silently succeeded. The lookup currently never touches that key, so this needs a look at whatever query or table fills these rows. It's likely present, since the form probably shows the flag, but I want to confirm it. The WHERE, which uses ToStringOrEmpty on the id, isn't affected.

Nothing else in this file should need to change. I should search the rest of the project for the same pattern, an AddColumn whose name key and row key differ, in case other editor forms were built from the same template. I won't assume they contain the bug until I check.

A test should load a row in which the -3995452 and -3991760 flags have different values, such as true and false, then run each of the four save paths. After each one, it should check that the stored -3991760 value equals the row's own -3991760 value and no longer mirrors -3995452. It should also confirm that -3995452 and the flags around it keep their values, and add one case where the -3991760 cell is null and saves as false.